Scheduled reprice jobs fail today. When the scheduler picks up a Reprice event for a price zone, the TCP/IP path throws "not written yet", so no prices reach the site. A scheduled reprice should push each price marked as changed in the zone to the site, return the site to its menu, and count as passed. If the site refuses any price, the job should be recorded as failed instead.

Right now SchedulerMultipleRequestForReprice only throws NotSupportedException. The general SchedulerMultipleRequest already handles the shared work: it runs a switch on the process type, sets isSuccess, and does something extra for every process except BackupSystem. So I want the reprice entry point to hand off to SchedulerMultipleRequest and add a Reprice case there, rather than copying that handling into the reprice method. The case calls a new helper with SchedulerRequests.sReprcValues, which I take to hold the zone's prices as read from stp_GetSchedulerRequests table 4. The format is comma-separated values with a trailing T for changed and F for unchanged, for example "1459T,1399F,1529T".

For every entry ending in T, the helper builds a PPRD frame. The frame carries the entry's 1-based position in the list and the price with the T trimmed, separated by FS characters and closed with ETX. It sends the frame as STX plus frame plus objClsCommon.CalculateCheckSum and waits for ">". If a reply starts with STX "N", the helper notes the refusal but keeps sending the remaining prices. It always sends sCmdDwnPct at the end to get back to the menu, and only then throws, so the job fails while the site is never left inside the price screen. Unchanged entries send nothing, but they still count toward the position numbers. The test should schedule a Reprice event for the zone with "1459T,1399F,1529T" and check that the job succeeds and that the recorded price state holds only positions 1 and 3. It should also check that SitePollLog shows Reprice as "Pass".